The integration test that sorties quest 1 with a helper and checks that the battle starts is not reliable. Request replies arrive in real time, but the test advances frames as fast as it can, so it can run out of frames before a reply comes. It can also pick up leftover state from earlier tests, such as a running tutorial phase or a raid flag. Its checks are loose as well: it accepts any positive battle id, even a stale one, and it never looks at where the heroes stand. The test should run deterministically and confirm that a fresh battle was started and that both sides' heroes are placed on their own ships.

Today the FramesUntil helper calls Host.Frame() in a tight loop, 600 frames by default, and the battle wait passes 3000 explicitly. The quest start and helper list replies come back in real time, not in frame time. So how many frames it takes depends on how fast the machine is, and on a fast run the loop can burn through its budget before any reply lands. I will make every frame wait at least a millisecond with Thread.Sleep(1) and raise the default to 3000. That turns the budget into a wall-clock floor, and the battle wait can use the default instead of a special value. I prefer this to raising the frame count alone, because a pure count still tracks CPU speed rather than network latency.

The second source of flakiness is state that outlives a single test. TutorialManager keeps static state, so a tutorial phase started by an earlier test can still be running and can intercept the sortie flow. I will end it with ForceSuspendTutorial on the singleton after the sim scene is up. I will also set player.IngameTutorial to -1 before Host.Reset, so that booting into the home port does not start a new tutorial. GameWork.s_map_start_data is static too, so I will clear m_is_quest_raid next to the pvp and ga flags the test already resets. Otherwise a raid left over from another test could send the start down the wrong path.

Between the SortieHelperCell showing up and the tap there is a timing gap. The first cell exists before the helper window has finished opening, and a tap at that point may be ignored. I will run a fixed 30 frames after the wait so the window can settle. It is crude, but there is no obvious "opened" flag to poll here, and a small fixed pad is cheap.

The battle id assertion is too weak. m_quest_battle_id > 0 also passes with an id left over from an earlier battle, so it does not show that the start request's reply was applied. I will record the id before tapping start and then assert that it changed. One edge case: if the server ever hands back the same id twice, this would fail. That seems unlikely for a battle id that the server issues.

I also want the test to check placement. Each BtlPlayer's first soldier should stand near the ship at index m_my_ship_idx. I will loop over both sides and assert that the distance is under 20 units, putting the position in the failure message. That catches heroes spawned at the origin or on the other side's deck. The threshold of 20 is a guess at deck size and may need tuning. GetBtlPlayer is already called with PLAYER_TYPE, so I need to check that it also takes a plain int side, or cast. The existing soldier-count check moves into that loop and now covers the enemy as well.

The test file needs System.Threading for the sleep. The placement assertion probably only passes once the spawn code, which lives elsewhere, positions heroes relative to their ship. Together these checks should ensure that quest 1 starts a fresh battle with the helper, and that each side's lead hero stands on its own ship.